The Diagnostics wrapper for RSTP port state information, and the Neighbor Discovery wrappers for chassis and port ids, no longer build. They refer to their native counterparts (the port state record, the port state and port role enums, and the neighbor discovery id structs and subtypes) as if those lived in the global namespace, but the native declarations now sit in a separate Natives namespace. The wrappers should compile against the native types where they now live and keep the same managed API, serialization keys and runtime behaviour, so callers see no difference.

Right now the RSTP port state wrapper holds an `m_native` pointer typed as `global::OmneoRstpPortStateInformation*`. The serialization constructor allocates 28 bytes through `NativeModule.@new`, casts the result to that pointer type, and calls `NativeModule.ConstructOmneoRstpPortStateInformation` with the managed enum values cast to `global::OmneoRstpPortState` and `global::OmneoRstpPortRole`. The `State` and `Role` getters read `m_state` and `m_portRole` into locals of those global enum types and then cast them to the managed enums. The `op_Implicit` method, the explicit conversion operator and the protected `Native` property all expose the same global pointer type.

The native declarations now live in a `Natives` namespace, so every `global::` reference to them fails to resolve. The fix is to requalify each of these references as `global::Natives.…`. I am keeping the `global::` prefix and not relying on a `using` directive or a shorter name. The managed class and enums have exactly the same simple names as the native ones: `OmneoRstpPortStateInformation`, `OmneoRstpPortState` and `OmneoRstpPortRole`. An unqualified name would resolve to the managed type inside `Ixdalin.Omneo.DataTypes.Diagnostics`, which would silently change what the pointer and the casts mean. Full qualification keeps the managed side and the native side clearly apart. For the same reason, the unqualified `OmneoRstpPortState` and `OmneoRstpPortRole` used as getter return values, and the unqualified `OmneoRstpPortStateInformation` in the explicit operator's return type, stay unqualified, because they are meant to be the managed types.

Nothing about behaviour should change. The allocation size stays at 28 bytes. The serialization key names, including the "Linkup" spelling the comment warns about, stay the same. The cleanup on failed construction is untouched. The enum casts are explicit conversions between enums, so they compile whatever the native enum's underlying type is. The managed enums are declared over `byte`, though, so it is probably worth confirming that the native values fit in that range. Otherwise a cast would truncate them.

The neighbor discovery chassis id and port id wrappers need the same treatment for their struct pointers, their 40-byte allocations, their construct calls and their subtype enums. Their `global::OcaString*` casts stay as they are. I still need to confirm that `OcaString` has not also moved. The private constructor that takes a native pointer and copies it, the finalizer and `ReleaseNative` must agree on the new pointer type too, so the whole partial class compiles as one. I also need to check the remaining wrappers in the project for leftover global references to moved native types.

A test should first pin down that the assembly builds. It should then check that a port state object survives a serialization round trip with link-up, priority, state, path cost, role and seconds-since-change intact. It should also check that wrapping a native pointer through the explicit operator yields an object whose `State` and `Role` match the raw native values. Equivalent round trips for the chassis id and port id wrappers would confirm that the subtype casts still line up.